When the portion fetch in DownloadProcessor throws, for example on a network or server error partway through a sync download, the caller waiting on GetResults never returns. It hangs forever instead of seeing the failure, so a sync can stall with no error reported. The wanted outcome is this: portions that were already fetched still get stored, and GetResults then fails with the original exception, keeping its stack trace. Callers can then handle the error and retry instead of waiting forever.

Today the fetch loop calls _getPortion repeatedly. It writes each portion into an unbounded channel and stops once _isCompleted says so, and only then calls _channel.Writer.Complete(). The store side reads the channel. It releases _completionSemaphore only after the writer completes and the channel drains, and GetResults waits on that semaphore before calling _getResults. If _getPortion throws, the exception escapes the loop, Complete is never called, the reader keeps waiting, the semaphore is never released, and GetResults blocks for good. The existing comment in the reader even says so.

I'll wrap the fetch loop in a try/catch that records the exception in a field and then falls through to Writer.Complete() in every case. That way the store side still drains whatever was fetched and releases the semaphore. After its wait, GetResults checks the field and rethrows with ExceptionDispatchInfo.Throw, so the original stack trace survives. Another option is Writer.Complete(ex), but then a drain could surface the error on the reader side and skip the semaphore release unless that path is also handled. Keeping the channel completion normal and putting the error in GetResults leaves the store loop as it is. The reader's comment needs to change to say the drain also happens after a failure.

The field is written before Complete and read after the semaphore wait, so the ordering should be enough. Still, I should check that the release/wait pair gives the visibility I'm counting on. A test should make getPortion throw after one or two portions. It should then check that those portions were stored, that GetResults throws the same exception, and that _getResults is never called.